Two article-generation requests that arrive at the same moment can both start, even though a second run is meant to be refused while one is active. Separately, a maintenance code containing characters such as '&', '+' or '#' is not passed correctly to the licence server. Only one generation run should ever be active at a time, and any code should reach the server exactly as typed.

PutGenerateurArticle uses the static PoucentageTraitemement as its "run in progress" marker. It returns -1 when the value is non-null, and otherwise sets it to 0 inside the try. The test and the assignment are separate steps with nothing tying them together, so two threads can both read null and both go on to generate. I'll add a static readonly oMutex and do the check and the set to 0 under a lock on it. Interlocked is not an option because the field is a nullable decimal. I'll keep the lock small: only the check-and-set goes inside it, and the long generation work stays in the try outside the lock, so other callers get -1 at once instead of waiting. The value is still set before the PIN check, so a second request is refused during the remote call as well. I still need to confirm that the field goes back to null on every exit path, including a wrong PIN and exceptions. Otherwise one failure would block every later run.

In the same file, the code is added to the query string with Uri.EscapeUriString. That method leaves '&', '+' and '#' as they are, so such a code splits or cuts off the query. Uri.EscapeDataString encodes it as a single value. A test should fire two requests at the same time and check that exactly one gets -1. It should also check that a code containing '&' or '+' reaches the server unchanged.